The dual-approval test, J17_SavesDualApprovalRequests, spells out inline the steps for turning on the countdown timer and searching for and selecting both approvers. Other dual-approval tests will need the same setup, so these steps should live in one shared, reusable place without changing what the test checks.

Right now J17 does the dual-approval setup by hand. It fills CountdownTimerRadioList with YesCountdownTimer and posts back on CountdownTimerRadioList_1. It then searches "Alan" in SearchTextBox1 and picks "Alan Admin" from SearchResultsListBox1, and does the same with "Bob" and "Bob Brown" in the second set of controls. Copying those three lines into every test that needs two approvers would be fragile. PageTest already holds shared helpers that pick from SearchResultsListBox, so I'm adding a protected shared ChooseApprovers there that takes the page and two full names.

The search term in the original code is just the first name, so the helper takes the first word of each full name. That works for these names. A name with no space would search on the whole string, which is probably fine. The helper returns the Browser so callers can keep chaining, but J17 goes on with its own page.Fill for the countdown minutes and seconds. A test should pin down that the same HandshakeApprovalRequests row is still saved after this refactor. Separately, Site.RepoRoot is being changed to resolve from the assembly location.